The carousel controllers name their queue-completion handler with a typo, "QueuedRequestCompletedEventHanlder". The misspelling appears in the handler's definition, in the event subscriptions and in a comment that points readers to the handler. It makes searching awkward and looks careless. The name should be spelled correctly everywhere, and behaviour must not change.

The primary controller subscribes its private QueuedRequestCompletedEventHanlder to QueuedPrimaryAnimationRequestProcessedEvent in its constructor. That handler releases the animation lock and replays the next queued request. CommitPreviewedNodeInsertion has a comment saying queued commits are replayed "from QueuedRequestCompletedEventHanlder". The secondary controller has its own private handler with the same misspelling, subscribed to QueuedSecondaryAnimationRequestProcessedEvent. Anyone who searches for "Handler" misses all of these.

I am renaming the method to QueuedRequestCompletedEventHandler in both controllers. I am also updating each constructor subscription and the cross-reference comment, so the prose stays in step with the code. The handlers are private and are wired only through these in-class subscriptions, so the rename probably reaches no outside callers. It is still worth a project-wide search for the old spelling in other comments, docs or reflection strings before I finish. The bodies stay as they are, so queue draining is unchanged. A build is the main check, since a missed reference fails to compile. Any existing test of the queue should still show that a completion event releases the lock and starts the next request.